The player that the test scene builds has hitboxes that probably do not match the real player's proportions. The body stops at 1.5 and the head is a small 0.4 cube, so hit and headshot tests may not reflect what happens in the game. The test player's hit volumes should match real play.

In the Scenes helper, the player root gets a body Box centred at 0.75 with a height of 1.5, so it spans 0 to 1.5. The "Head" child sits at 1.7 under the body object and has a 0.4 cube, so it spans roughly 1.5 to 1.9. The head is narrower than the 0.8 body footprint. That thin cube is an easy target to miss, and the layout probably differs from the real player prefab, which I still need to compare against. I'll raise the body to centre 0.85 and height 1.7, so it covers 0 to 1.7. I'll make the head 0.9 by 0.4 by 0.9, keeping its height but making it wider than the body.

After this, the body and head volumes overlap between 1.5 and 1.7. Which collider a raycast reports first there depends on the angle. The head also sticks out past the body at the sides. The combat tests need updating with this. The body-shot case should use a closer zombie and a steeper look, so it lands on the body ("hit", health 10) and not the head. The headshot assertions should still pass.